The custom icon for the skill box with ID 1074 is rebuilt from the PNG file every time the game sets that box's icon. This means repeated file reads and a new texture each time. The icon should load once and be reused, so showing the box stays cheap.

Right now the Harmony prefix on OcUI_SkillBox.SetIconForPv handles only skill 1074. For that skill it calls new IconGenerator().GetSprite on "BepInEx/plugins/Resources/pics3227.png" at 100 by 100 on every call. It then assigns the result to pvIcon and to the frame, image and lock images. Every refresh of the skill UI therefore reads the file again and builds a fresh texture and sprite, and the old ones are probably never destroyed.

I'll cache the sprite in a static field on the patch class and build it only when the field is empty. I'm using Unity's implicit bool test rather than a plain null check. That way a sprite that Unity has destroyed, for example on a scene unload, counts as missing and gets rebuilt instead of being handed out dead. Every skill box for 1074 shares one sprite, which is fine because the image is the same for all of them. If GetSprite returns nothing, the next call simply tries again. A test should call the prefix twice for 1074 and confirm that the file is read only once and that pvIcon is the same instance both times.